Determinant() on a square matrix in the Statistics namespace always returns 0, whatever the contents. Anything that depends on it, such as checking whether a matrix is singular or is invertible, gets a wrong answer. It should return the actual determinant of the matrix.

Determinant() is a stub that returns 0 unconditionally. I want a real computation that does not alter the matrix. So I clone Matrix_ into a working array and run Gaussian elimination on the copy. Cofactor expansion would be the obvious textbook route, but its cost grows factorially, which rules it out for covariance matrices of any size. Elimination is cubic.

I use partial pivoting, choosing the row with the largest absolute value in column k. This avoids dividing by small pivots. Every actual swap (pivot != k) flips the sign of the running product. After the swap I multiply by the diagonal entry and eliminate the rows below. If the best pivot in a column is exactly zero, the matrix is singular and I return 0 at once. Loops run to RowsCount, which assumes the matrix is square, as the doc comment says.

A test should pin down several cases: the identity gives 1, a case that needs a row swap gets the correct sign, a singular matrix gives 0, and the original matrix is left unchanged.